The web categories tag is defined under the same property id, 0x8614, as the Boolean parent-deleted flag, with only the type changed. A property id holds one type, so category values collide with that flag. Categories need their own id.

Today PR_TRCATEGORIES is built as PROP(0x8614, PT_UNICODE), which gives 0x8614001F. PR_TRPARENTDELETED is PROP(0x8614, PT_BOOLEAN). The two tags differ only in the low 16 bits, and the doc comment even says so as if that were fine. A MAPI property id carries a single type, though. Writing categories as a Unicode string under 0x8614 would clash with the Boolean stored there, and reads could come back with the wrong type or not at all. The fix is to give the categories their own id. The contact and contact group ids already use 0x8615 and 0x8616, so 0x8617 is the next free one. I'm keeping PT_UNICODE and rewriting the comment to explain why the id is separate.

Any stored data, or other code that looks up 0x8614001F by its literal value rather than through the constant, probably needs a check. A test should pin PR_TRCATEGORIES to 0x8617001F and assert that no two tags in this group share a property id.